The analytics code under ValdaVio is hard to maintain because several shared static members have opaque names: the timestamp refreshed after each consent result, the launch time that init_duration is measured from, the stored text value, the ad revenue reporting threshold, the AppsFlyer adapter reference, and the converted-purchase tracking call. Comments have to explain what each one holds. These members should have descriptive names that are used consistently in every file that touches them. Reported events, timings and revenue thresholds must behave exactly as they do now.

Several files in the ValdaVio namespace use the same static members, so they are probably parts of one partial class. The names of those members say nothing about what they hold. BWHIGh3a is set from MobileData.HUOlibN4() right after each "user_result" event is sent. A comment elsewhere says it holds the value captured by the most recent qp, qq, DfD6e0FX or hR8sBumH call, and it is sent next to the current value. MQ0zloQL is set to Time.realtimeSinceStartup just after AppsFlyer.startSDK(), and the "Time" parameter and the init_duration timing are both measured from it. py is the stored text that nwcTeTK_ and zBaIM6eD write and UwfWBPAz and FfrlOf4A return. jpfzjVaI is the total that JQCBeufI and nXqPvkjI compare against with total >= jpfzjVaI before reporting. gq7Fdux3 holds the AppsFlyerAdapter component. rYs36m6R is called among the other per-ad-revenue trackers.

The names work at runtime. The problem is that readers keep needing comments to decode them. I plan to rename them after their roles: lastTimestamp, launchTime, savedText, Threshold, appsFlyerAdapter and TrackConvertedPurchase. Each name follows what the existing code and comments already say, for example "The start time is taken right after startSDK" and "reports it once the total reaches". I am not changing any logic. The sending helper dLXRxMTd and the setup helper pz are also getting different declarations elsewhere, pR2zAEzX and oQo2BjLH. Their callers here have to follow that, or the build breaks. Every caller that passes events through, including the queue-draining loop and the empty-dictionary path, keeps the same arguments.

I could instead leave the fields alone and add more comments, or wrap them in descriptive properties. Both options keep two names for one thing, and the partial class already spreads the member across files, so that would add confusion rather than remove it. A straight rename across all parts is the smallest change and keeps a single source of truth. The comments that mention the old names need updating in the same pass, such as the doc comments on JQCBeufI and nXqPvkjI and the notes about the adapter being set before initSDK. Stale references in comments would be as misleading as the old names.

Every file that reads or writes these members has to change together. Because of that, I have to check every part of the class, not just this one, including the several nXqPvkjI-style threshold blocks and all three AppsFlyer setup paths. One caller, uGFBrglX, now qualifies its argument as j2i2LMO_.tXuh1sJi.sa. That is probably needed because a name became ambiguous or moved. I still need to confirm that it resolves to the same value as before.

For edge cases, ordering matters more than the names. lastTimestamp must still be refreshed only after KMkicznz sends the event, so a throw leaves the old value in place. launchTime must still be taken right after startSDK, and since it uses realtimeSinceStartup, paused time is still counted. The revenue is still added before the threshold comparison, so a single call can cross Threshold. I am not touching the truncation arithmetic or the PlayerPrefs storage. Reflection or string-based lookups of these member names would break silently, so I should search for any of those.

A test should pin down behavior rather than names. After a consent result, the next timestamp event should carry the value captured at that result. The "Time" parameter should equal realtimeSinceStartup minus the start time recorded after startSDK. A revenue call that brings the total to exactly the threshold should report, and one just below it should leave the total stored. Text set through nwcTeTK_ should come back from UwfWBPAz. The per-revenue trackers should still all run once per impression, in the same order.